The tests in OverflightCostCalculatorTests have names that start with cryptic prefixes such as J1_, J1_J8_, J2_ up to J9_. These tags point to an outside numbering scheme that people reading or running the tests do not know, so they add noise to test output and make the names harder to scan. I want each test named only for the behaviour it checks, like "MissingValuesAreSpeculated", with the test bodies left as they are. Anyone reading a failing test should understand it from its name alone.

Right now every [Fact] in OverflightCostCalculatorTests starts its method name with a tag: J1_J8_ on the two-FIR-segments test, J1_ on the segment-without-authority test, and then J2_, J3_, J4_, J5_, J7_ and J9_ on the others. After each prefix comes a readable sentence describing the behaviour. The prefixes look like references to some requirement list, but nothing in this file explains them. There is also no J6, and J1 appears twice, which makes them harder to trust. So the prefixes carry no meaning for a reader and only make the names longer.

My plan is to drop the prefix and keep the descriptive part unchanged. That gives names like TwoFirSegmentsArePricedByTheirAuthoritiesFormulas, TerminalChargeOfAnAirportUsesItsAirportAuthority and UnknownParameterThrowsWhenAskedTo. I considered moving the tags into xUnit traits or comments so the link is not lost. But the ask is to remove the tags, not relocate them, and a mapping nobody can decode is not worth keeping. The descriptive suffixes are already written as behaviour statements, so I do not need to rename anything beyond removing the prefix.

The bodies stay exactly as they are: the same calls to OfcTestData.Calculator, the same assertions on FindParameter, the same XmlParameterRepository and Parameter.UNKNOWN check. Only identifiers change. I should check that no two tests end up with the same name once the prefixes are gone. The J1-tagged tests have different suffixes, so that works here. Other test files in the suite probably use the same prefix style and would need the same treatment. I still need to look for any filter, CI script or documentation that selects tests by these names or by a "J" pattern, since those would quietly stop matching.

No new test is needed because behaviour does not change. The existing assertions are what pin things down, and the check is simply that the suite builds and the same set of tests runs and passes under the new names.